In DamagedPartsManager's update loop, the variable holding the result of RefreshStatus is named `deactivate`. The value is not a yes/no answer: it is negative, 1, or something else. The name misleads readers, especially on the branch where a value of 1 makes the part targetable. Please give it an accurate name without changing behaviour.

The loop walks `parts` backwards and calls `part.RefreshStatus(UpdateInterval, yBelowEnv)` for each part. A negative result releases the target slot through `RemTarget`, resets `IdxTarget` to -1, deactivates the GameObject and removes the part with `RemAt(i)`. A result of exactly 1 registers the part with `AddTarget` and a 0.1f value. Other results do nothing. So the int is a three-way status code. Calling it `deactivate` only fits the negative case, and on the `== 1` branch it reads as if the part were being deactivated when it is actually being made targetable.

I am renaming the local to `status` and updating both comparisons. Turning the return into an enum would be clearer still, but that means changing RefreshStatus and any other callers, which needs a separate look. This is a rename only: the comparisons, the backwards iteration and the removal order stay exactly as they are, so the existing behaviour is the thing any test should keep confirming.